Callers in the booking windows need to read back output and input-output values from stored procedures through the shared ITSDatabase helpers. There is no helper that adds such a parameter, and text outputs must not come back cut short. Without one, every caller builds its own SqlParameter by hand, and remarks or messages may be truncated.

The database helper class already offers input parameters (callers use AddInParameter) and retry logic around ExecuteCommand and IsRetryError. Nothing adds a parameter whose value the procedure writes back, and other windows probably expect one they can call by that name. An output string parameter needs a size. If it gets a fixed small size, ADO.NET trims the returned text. Passing -1 marks the parameter as max-length, so an nvarchar or varchar value comes back whole. For fixed-width types like Int, the size does not matter.

I'll add two overloads, both returning the SqlParameter so the caller can read Value after execution. One takes a ParameterDirection, so callers can ask for Output or ReturnValue. The other takes a starting value and forces InputOutput. There is one edge case. An object argument that happens to be a ParameterDirection would bind to the second overload, not the first. A test should check that a long text output comes back untruncated and that an InputOutput parameter sends its initial value.